The hint screens that show each minigame's controls use local variable names that describe the wrong thing. The variable called "right" holds the trigger button, which is the left trigger when the player is on the left side. The variable called "left" holds the face button, which is A or X. Anyone reading or editing these hint blocks can easily swap them or put a sprite in the wrong place. I want the names in every hint block to say which button they hold. What players see on screen must not change at all.

Each minigame's hint setup follows the same pattern in both the instruction text and the short "how to play" text. It starts with Buttons.RightTrigger and Buttons.A. If isLeft is true, it switches to Buttons.LeftTrigger and Buttons.X. It then builds two sprites with ButtonCreator.GetButton, the trigger first and the face button second, at fixed positions. After each sprite it records WidthScale into m_growerStartSizes. The locals are named rightButtonType and leftButtonType. Those names seem to refer to the sprites' left-to-right order, or maybe to an older idea of which hand uses which button. They don't match the contents. For a left-side player, "rightButtonType" holds LeftTrigger, which is exactly backwards. And "leftButtonType" never holds a left-side button in any special sense. It is simply the face button.

The naming is the only problem; the logic is correct. I'll rename to triggerButtonType and faceButtonType because those names say what each variable holds whatever the value of isLeft. I also considered adding a small helper that returns the pair for a given isLeft, since the same seven lines repeat in several branches. That would be a bigger change, and I'd have to decide how to handle the two blocks that reuse buttonType. Keeping this to a rename means the review is trivial and nothing about behaviour can move.

The repeated pattern shows up in several places: the flyer-style and Jumper branches in the detailed hint text, and again in the shorter descriptive text section. Two blocks are different. They reassign an existing buttonType from a stick to the trigger for a second row, and a comment says the stick hint has already been added by then. In those two, buttonType already says enough, so I'll keep it and rename only leftButtonType to faceButtonType. Renaming buttonType there would also touch code earlier in the branch that is outside this cleanup. Each local lives in its own if/else branch, so using the same new name in several branches won't cause scope conflicts.

I'll replace every read and write of the old names in each block: the initial assignments, the isLeft reassignments, and the arguments to GetButton. The sizes (48 and 40), the Vector2 positions and the depth value of 100 must stay exactly as they are. The order of m_sprites.Add and m_growerStartSizes.Add calls matters too. The two lists are probably indexed together when the sprites grow or pulse, so the trigger sprite must stay first and the face sprite second. I'll also search the file for any stray use of the old names, so none is left half-renamed.

There's no edge case that depends on values here, because the only condition is isLeft and it is untouched. The risk is a typo that swaps the two names in one branch. That would still compile, since both are Buttons, and it would silently swap the icons. So I'll check each GetButton call to confirm the trigger goes to the first position (50/134, 230/315, 125/207, 305/390 pairs) and the face button to the second.

A test should pin down the sprite lists for each affected minigame type with isLeft true and false. The first sprite should be the trigger button: RightTrigger, or LeftTrigger when isLeft. The second should be the face button: A, or X when isLeft. Positions and m_growerStartSizes counts should match what the current code produces. Taking a snapshot of the hint screens before and after the rename and comparing them would also catch any accidental swap.